The message row-splitting code in the chat panel is hard to follow. The per-row character estimate has a misleading name that suggests an image count, and the row-array sizing wraps an integer division in a conversion that does nothing. I want it easier to read, with the wrapping behaviour and array sizing exactly as they are.

Today the code estimates how many characters fit in a row by dividing _maxcontrolwidth by one glyph's width. Convert.ToInt32 rounds that float. It then subtracts 10 and clamps the result to at least 1. The value is stored in _imgaccount, a name that is unclear and has nothing to do with images. It is used to size the message array and as the first candidate length for each row. I am renaming it _rowlength in all six places so it reads as what it is. The sizing expression Convert.ToInt32(MessageContent.Length / _imgaccount) + 2 divides two ints, so the division already truncates. The wrapper only hides that, and I am dropping it.

The Convert.ToInt32 on the float estimate has to stay, because it rounds and the comment relies on that. The clamp still keeps the divisor at least 1, so there is no division by zero. A test should confirm that for a given width, glyph size and message, the Rows count, the array length and the row contents match what they were before, including the case where the clamp applies.